The attribute computation class does not build as a single class. Its handler files each declare the class on their own, some without being partial, and each declares its own copy of the device-interaction field. This file also pulls in a long list of namespaces it does not need. The class should compile as one whole, with one shared device-interaction source, so every handler reads through the same object.

This file already declares CAttributeComputation as partial. It also declares a private m_DeviceInteraction of type DeviceDriver.DeviceInteraction.CProducerConsumer. The other handler files do the same, and several of them declare the class as a plain "public class". Mixing partial and non-partial declarations of one type is a compile error, and so is declaring the same field in more than one part. So I make every part partial and delete the per-file copies of m_DeviceInteraction. The alternative, renaming each copy, would split the handlers across separate, unrelated objects. That breaks the idea that all reads go through one device interaction. I still need to check that exactly one part keeps the field declaration, and that it is assigned where the computation is started.

In this file I also cut the using list down to Types, DeviceDriver, DeviceDriver.DeviceInteraction and DeviceDriver.AttributeComputation. The rest (EDDIExceptions, FDI forms, DHT cache, parameter sets and similar) are probably unused here, and some may not resolve in this project. Since the class sits inside DeviceDriver.AttributeComputation, the base interface needs no DeviceDriver. prefix. The other files drop their unused usings too. The first check is that the project compiles. A test should then run handlers from two different files against one instance and confirm they read parameter values from the same device interaction, for both the online and offline idx.